The tutorial script carries some noise that makes it harder to read. It has a redundant cast to Transform on the hand sprite lookup, and a pointless (float)1f multiplier when it computes the fox's offscreen start position. The goal label's text mesh also sits in a variable with the vague name text2. The code should read plainly, and the behaviour must stay exactly the same.

In Start, the result of handTrans.FindChild("sprite") is cast to Transform before renderer is accessed. FindChild is already called on a Transform and its result is used as one, so the cast adds nothing. When the fox enters, offscreenX is set to (float)1f times ScaledResolution.x + 64. Multiplying by 1 is an identity, and the sum is probably already a float, since offscreenX goes straight into a Vector3 as a float. If ScaledResolution.x turned out to be some other numeric type, the implicit conversion still needs a look. I'll drop both the multiplier and the cast so the comment about landing the fox at x=0 reads directly against the arithmetic.

The goal label's tk2dTextMesh variable becomes goalText, which matches goalLabel. This is purely cosmetic, and the same kind of cleanup is happening in the teacher, HUD, menu and level choice scripts, so I'll keep the style consistent with those. Nothing observable should change. A sanity check should confirm that the hand sprite still starts hidden, the fox still starts 64 units past the right edge at y -311, and the goal label still shows the localized "goal!" text.